The scripted "drag" command reports the screen only after the mouse has been let go and half a second of frames has run. Mid-gesture state, such as the blur growing while a finger is still down after game over, or whether an interstitial is still open, can't be seen, so tests can't check what happens during a drag. I want "drag" to also report the banner, interstitial and blur state while the pointer is still held, before release. Tests that drag without releasing also need a simple way to let go.

Right now the "drag" command calls Drag with its default release, which moves Input.mousePosition in ten steps and then clears mouseHeld, sets mouseUp and runs fps/2 frames. Then it breaks out, and the caller gets the screen after all of that. So a drag that only has effects while held, like the game-over slide that blurs toward the select screen, is never captured in its held state. Tests that need that state call Drag with release false and then set Input.mouseHeld, Input.mouseUp and run frames by hand, which copies the release logic.

I'll pull the release steps out of Drag into a public Release method. Drag calls it when release is true, and tests call it directly instead of poking Input. The "drag" command will drag without releasing, capture a "held: " line, call Release, and return that line followed by Screen(). For the held line I only need the one-line summary of banner, interstitial and blur, not the whole grid. Screen() already builds that line inline, so I'll move the formatting into a small status() helper ending in a newline. Screen() will append it, keeping the same output, and the drag command will prefix it. Running the full Screen() twice would also clear AudioSource.played early and lose sounds, so using status() avoids that.

Tests should pin down the held blur values during a post-game-over drag, that the interstitial stays open under a drag until closed, and that the final screen after release still follows the held line.